The colour-transform inverses each read the image record through their own field names (g_order, pcSigBits, nc, version, size, height…), so they disagree on where the channel count, transform code, sample count and bit depths sit. I want one layout that every inverse reads the same way, so inverses run on the right values.

Right now IMAGEc is a flat, alphabetically ordered bag of twenty-three ints. One group of inverses gates on b_used and type, loops over size and takes the offset from g_order. Another uses version, pcType, height and pcSigBits. A third uses nc, type, xsize, ysize and bpp. These are different fields at different offsets, so the same record yields a different transform code, sample count and bit depth depending on which inverse reads it. The record is meant to hold only channel count, transform code, sample count and the bit depths, with the sample count at byte 8 and the main bit depth at byte 24. Renaming callers one at a time would keep the spread of aliases, so I am cutting the struct down to those seven ints in that order and marking it Sequential so the offsets hold.

Every inverse then has to move to the shared names. The guard becomes iec_type and transform. The loop bound becomes pixels. The offset comes from bits, still read before the decrement. The bookkeeping lowers bits, pbits and chroma_center and sets transform to 1. With pixels 0 the loop is skipped, but the depths still drop. A test should check the field offsets (pixels at 8, bits at 24). It should also run one inverse and check the restored pixel values, the depths lowered by one and transform set to 1. Finally it should confirm that a second call does nothing.